The number of undecided voters in a district is worked out separately in several places, each time as the district's population minus the two candidates' reputation. The election resolution clamps the result at zero, but the weekend report's tally does not, so the two screens can disagree when reputation totals exceed a district's population. The district itself should own the undecided count, and every screen and the election should read it from there. That keeps the tallies consistent and means a later rule change happens in one place.

Today the election code sets `undecided` to `Mathf.Max(0, district.Population - (supporters1 + supporters2))`. The weekend report adds `district.Population - (candidate1 + candidate2)` to `tally.Undecided` with no clamp. The formula is duplicated, and the copies already handle the overflow case differently: the report can add a negative amount while the election treats it as zero. I want a single undecided count on the district and will switch both callers to `district.UndecidedVoterCount`.

In the election I keep the `Mathf.Max(0, ...)` wrapper so that spot stays clamped at zero whatever the property returns. The report takes the property as-is, so whether the property clamps decides whether the report can still go negative. I need to check that when I define it, and it should probably clamp so the two totals match. Other screens or systems that rebuild the same subtraction probably exist and need a search so none keeps its own copy.

While in this file I also drop the private `Compare(int, int)` helper, which only forwards to `CompareTo`. The factor leads then call `CompareTo` directly. Every argument is already an int, so each lead keeps the same sign. The scandal factor keeps its swapped order, with candidate2 first, so fewer scandals still counts as a lead.

A test should use a district whose two reputations add up to more than its population. It should check that the election's undecided count is zero, and that the weekend report's undecided total agrees with what the election sees for the same districts. A second check should confirm the per-factor lead values are unchanged for a few fixed inputs, including ties.